The binary expression operator mapping asks native helpers named as if they removed duplicate format mappings or saved dataset information, yet uses their answers to detect subtraction and less-than. The names mislead readers. The checks should be named for what they test, with the mapping unchanged.

Today the property in ManagedBinaryExpression runs a chain of Module1 checks on the value. The first check that returns nonzero picks the syntax kind. Two links in that chain look wrong when you read them. RemoveDuplicateFormatMapping decides BinarySubtract, and SaveDatasetInformation decides BinaryLessThan. Both are used as plain int predicates, just like c, j, h and GetIntStatus around them. So the names describe some other job and not the test being made, and anyone editing this chain could easily reorder or "fix" it wrongly.

The Module1 declarations now carry IsBinarySubtract and IsBinaryLessThan with the same int-to-int shape. I'll point the two calls at those names and keep the order and results of the chain exactly as they are. I'll leave the single-letter helpers alone, since I can't tell what they are from here. Whether any other caller still uses the two old names needs a look. Every Module1 member throws NotSupportedException outside the native engine, so a test can't run this mapping. The realistic check is that the managed side compiles against the declarations.